This file does not compile against the current ProfileComponent API. The two SaveProfile calls pass a parameter name that no longer exists, and the file imports a namespace the project no longer provides. The build needs to succeed again, and profile saves at both spots must keep their current online behaviour.

The file calls Scene.GetGlobalComponent<ProfileComponent>().SaveProfile(maybe_offline: false) in two places. The first is inside the HUD check, so it saves only when a HUD exists. The second runs whether or not there is a HUD, so a removal persists in headless scenes. SaveProfile's parameter is now named disconnected, so the named argument maybe_offline no longer binds. I'll rename the argument at both sites and keep the value false, so the meaning stays "not offline". I'm keeping the named form rather than a positional false, because the name says what the boolean means. The using Game.SceneActions directive also has to go, probably because that namespace no longer exists.

Other call sites elsewhere, such as the clan code, are being updated to pass false explicitly. I should check that no other caller in this file still uses the old parameter name. Nothing behavioural changes, so a clean build plus a check that both paths still save is the relevant test.